In the phone app's account editor, closing the form from the title bar with a valid name reports success but throws away the edits. An account whose type is no longer among the stored templates loses its type on edit. Closing should keep the edits just as Save does. Such an account should keep its type. The main list should show an edit however the account view was closed.

Today the Closing handler validates the name and, if it is valid, sets DialogResult to OK, but it never copies the form's fields into Account. Save probably copies them first and then sets DialogResult, which closes the form through this same handler. A title-bar close skips that copy, so the caller gets OK with a stale Account. I'll call SaveFields inside the valid branch so every OK close stores what the form shows. If Save already calls it, it runs twice, which should do no harm but needs a look. The simpler alternative, treating a plain close as cancel, would contradict the rule that only Cancel discards.

For the missing template, the code replaces Account.Template with DeriveTemplate() and adds it only to bsTemplates. The derived template probably carries a fresh ID, so the account's real template ID is lost, and the templates field never learns of the entry. I'll copy Account.Template.ID onto the derived template and add it to templates as well. That means the field becomes a List rather than an IEnumerable.

Separately, FrmMain.ShowAccount reloads the list only on OK, so it has to refresh unconditionally. Tests should pin down three things: a title-bar close stores the edits, an edit made from the view shows in the list, and an account with an unstored type keeps its template ID after editing.